A few local variable names in this client helper code make it hard to read and easy to misuse. The save routine calls its output stream "inStream" even though it creates and writes the file. The admin context-menu code passes around a list named "o" that holds the form and its context menu. The text-localization routine uses "text1", "text2" and "text3" for the names of the text, tooltip and label columns. Rename these so each says what it holds. Behaviour must not change at all: same file written, same menu items, same columns read.

Three spots in this file use names that hide what the values are. In the save path, a FileStream opened with FileMode.Create on the target path is called inStream, yet all it does is Write the serialized buff, then Flush and Close. Someone reading quickly could think it reads the preset back in. The stream's direction should be in its name, so I'll call it outStream.

The admin menu builder makes a List<object>, adds the form f and the ContextMenuStrip cm, and stores that same list in the Tag of each of the five ToolStripMenuItems: Form, FrmMessBox, Control, ModIndex and Param. In item_Click the list is read back from tsmi.Tag, index 0 is cast to Form and index 1, when not null, is set as FormContextMenu. It is called o in both places. Naming it formAndMenu in both methods states the contract, index 0 the form and index 1 the menu, which a reader now has to piece together from the cast. I'll keep the List<object> shape and not add a small typed class. That would be a cleaner contract, but it changes the Tag payload, and other branches of item_Click or other code may read that Tag. A rename has no effect outside each method, so I'll go with it.

In SetText, text1, text2 and text3 hold the DataTable column names "ctext", "tptext" and "lbltext". They are used as indexers in every control branch: Form, MyImageButton, IText, Button, Label, CheckBox and probably the MenuStrip branch and others further down. I'll call them textCol, tipCol and lblCol. The string values stay exactly as they are because they are the schema of CSysMess.TextDt. The one thing to get right is that every use in the method is updated, including branches below the part I'm reading now, like MenuStrip and anything after it. If one is missed the build fails, so the compiler catches it. The real risk is a mix-up, such as putting tipCol where textCol was meant. I'll check each use against its old number: 1 is text, 2 is tooltip, 3 is label.

For the stream, the explicit Close inside the using block stays even though it is redundant, because removing it is a behaviour tweak and not part of a pure rename. For formAndMenu, the name must match in both methods only for readability. They are separate locals, so a mismatch would not break anything, but consistency is the point of the change.

Nothing outside this file should need to change, since all of these are locals and no signature, Tag content or column string changes. I'll still grep for any remaining text1, text2 or text3 in SetText and for leftover uses of o in item_Click so nothing old is left behind.

Tests only need to show that nothing changed. Saving a preset should still produce a file whose bytes equal ObjHelper.SerializeObject of the same object. Each admin menu item should still carry a Tag whose first element is the form and whose second is the passed menu, or null. SetText on a form with rows in TextDt should still set Text, ToolTipText and label text from ctext, tptext and lbltext on the matching controls, with tooltip and label values kept apart.